In WorldlinePaymentManager, two static fields are named for things they are not, which misleads anyone reading them. The list used to round browser colour depths is named as if it held capturing statuses. The regex that matches characters forbidden in merchant references is named as if it matched the allowed ones. Rename both so the names say what the fields do. Behaviour must not change.

The int array currently called _capturingStatus holds 1, 4, 8, 15, 16, 24, 32, 48. Its only visible use is in building the browser data, where the reported colour depth is rounded down to the nearest supported value. If nothing fits, it falls back to the first entry. So it is a list of supported colour depths, and the capturing-status name could lead someone to reuse or change it in the wrong place. The regex _merchantReferenceAllowedCharacters uses a negated class, [^A-Za-z0-9\-_]+, so it matches runs of disallowed characters, which the merchant-reference builder replaces with "-" before trimming. Its name says the opposite of what it matches.

I'm only renaming. The rounding and sanitising logic and the patterns stay exactly as they are, because changing them would be a different task. Flipping the regex to match allowed characters would change the Replace semantics. Since the fields are private and the class is partial, every reference has to be updated. That means the ColorDepth rounding, including the DefaultIfEmpty fallback, and the merchant reference sanitising call in the services file. I still need to search the rest of the partial class for any other uses. Existing tests on colour-depth rounding, such as an input below 1 and between entries, and on merchant-reference sanitising should pass unchanged.